Saving a bill of materials does not store it the way the rest of the system reads it. A bill lives in tr_bom as one row per material. Each row carries the bill's id in master_id, the finished item and its quantity, and the material's place in sequence. Today the save treats the bill as a single record, so its material lines never land as rows. Get_BillOfMaterial and production then find nothing usable. Saving a bill should write one row per material. Editing a bill should replace its materials rather than add to them.

Right now SaveUpdate_BillOfMaterial hands the bill to SaveRecordDocument with "tr_bom" as the table and null for the detail table. That path writes one record for the object. tr_bom is not a header table, though. Each row is one material of the bill, and master_id ties the rows together. The rm_detail lines are the whole point of a bill, and they have nowhere to go. Readers that group by master_id, such as the name lookup and the print query, don't get the row-per-material shape they expect.

The generic helpers don't fit. SaveRecordDocument, and the QueueDetailRows route the progress milestone save now uses, assume a head table plus a separate detail table. Here the head fields have to be repeated on every material row in the same table. So I write this save by hand. It keeps the same checks as the generic path: invalid input on a null bill, the subscription check, and CheckForUserPermission with Save. Then it queues one batch for DataAccess.SetData. The batch first deletes every tr_bom row for the company and the bill's master_id. Then it inserts one row per line. Delete-then-insert covers new and edit alike, so is_new_mode no longer steers anything. An edit that drops a material removes its row instead of leaving it behind.

For the head, I run RecordToColumns on the bill once. I set branch_id from location, using an empty id when there is no location. I also set master_id, vtype and user_id. For each line I copy that head and lay the line's own columns over it. Then I force id to the line's id, and set updated_at, enterprise_id and company_id. The bill's id survives only in master_id, which is what readers key on. Columns go through HasColumn so only real tr_bom columns are written. They also go through EmptyIdsAsNull, so a blank char(36) bound as text goes in as NULL rather than an empty string, though branch_id is bound as a Guid and so is left as it is.

There are a few edge cases. If the bill has no id, it gets a new GUID so master_id is meaningful, and the same applies per line. Null entries in rm_detail are skipped. A running counter fills sequence only when a line arrives with zero, so a sequence the client sends is kept. A null rm_detail is treated as empty. In that case the delete runs and nothing is inserted, which leaves no rows for the bill. I want to check that this is the right outcome rather than an input error.

Other pieces move with this. The form needs to read a bill back as a header plus lines, so a display query over tr_bom keyed on master_id is needed. It returns the bill id as id and each row's id as det_id, ordered by sequence. The empty-id-to-NULL helper also goes into the shared row writers.

A test should cover these points:
- Saving a bill with three materials gives three tr_bom rows, all sharing master_id and the finished item fields, with sequence 1 to 3.
- Re-saving with two materials leaves exactly two rows.
- The returned IDValue is the bill id.
- A bill with no location stores branch_id as NULL.
- Lines with preset sequence values keep them.